The object alarm form's view model registers itself as a data source observer when its services are set up, but it never unregisters when released. A closed panel therefore keeps receiving data source notifications and stays referenced. Releasing the view model should stop those notifications.

Right now, during setup, if a `dataSourceManager` is available, the view model calls `AddDataSourceObserver(this)`. In `ReleaseServices` it only detaches the alarm adapter handlers through `AddAlarmAdapterEventHandlers(false)` before calling `base.ReleaseServices()`. The data source registration is never undone. The manager probably keeps holding a reference to the released view model and keeps calling into it. That is the same kind of problem the comment about the alarm operation warns about.

The manager arrives as a local at setup time, so release has no handle on it. I'll store it in a field when I register. In `ReleaseServices` I'll call `RemoveDataSourceObserver(this)` and clear the field. I'll do this before the base release, next to the handler detach. A null check covers the case where no manager was ever supplied, and clearing the field keeps a second release from removing twice. A test should set up the view model with a manager, release it, and check that the observer was removed exactly once. It should also check that releasing without a manager does not throw.